The account pages under CylaRen.Views.Account read poorly because of single-use temporaries and cryptic local names. The edit-account page is one of them. It stores awaited results in throwaway booleans such as isConnect, isConfirmed and isValid, and stores the picker index in a local that is used only once. The product-chip builder uses names like m, b and r that say nothing about margin, border width or corner radius. This is a readability cleanup. Every dialog, check, value and piece of control styling should behave exactly as it does now, while the code becomes easier to follow.

In the edit-account page, OnSaveAccountButtonClicked awaits IsConnectInternet into isConnect and then branches on it. Inside that branch it awaits a DisplayAlert confirmation into isConfirmed and branches again. OnSavePasswordButtonClicked has the same confirm-then-branch shape. DoResetPassword stores ValidatePasswordAsync into isValid only to test the negation. The method that builds the user info copies userTypePicker.SelectedIndex into index just before switching on it. None of these locals is read a second time, so each one adds a line without adding meaning.

My fix is to await directly in the condition, as in `if (await IsConnectInternet())` and `if (!await ValidatePasswordAsync())`, and to switch on userTypePicker.SelectedIndex itself. Evaluation order does not change. Each await still runs once, in the same place, before the branch is taken. The confirmation dialog therefore still appears only after the connectivity check passes. I considered naming the locals better instead of removing them. But a name like isConfirmed only repeats what DisplayAlert with OK/Cancel already says, so inlining reads more clearly. The `!await` form is precedence-safe in C#, because await and logical not are both prefix unary operators, so `!await x` parses as `!(await x)`.

For the product chips, m, b and r become margin, borderWidth and cornerRadius. The values stay the same: a Thickness of (10, 10, 0, -15), a border width of 1 and a corner radius of 20. The label and the "..." button use them exactly as before. The two doubles stay const. I keep the explicit types rather than switching to var, so the file's existing style holds and the change stays focused on naming.

The sibling pages get the same treatment. The validate-email page renames passwordEntry to validationCodeEntry. That also has to change in the XAML's x:Name, or the generated field will not exist, so I need to look at that file too. Other pages inline their message strings and rename s, ui, uir and button2. Since behaviour is meant to be identical, no new unit test is needed. A manual pass should confirm that the save-account flow still shows nothing when offline and still prompts before saving. It should also confirm that password update still prompts, that each picker index still maps to the same user type, and that the chips render with the same margin, border and corners.